CurrencyWindow subscribes an anonymous handler to GameAccount.OnReady that is never removed. If the window is destroyed, for example on a scene reload, before the account is ready, the event still fires into a dead object. Cancelling the window can also fail when no currency page exists. Both should be handled cleanly.

When the account isn't ready, the window adds a lambda to the static GameAccount.OnReady. That lambda checks window.transform.childCount and calls populateCurrencyWindow. Because it's anonymous, nothing can ever unsubscribe it. A destroyed CurrencyWindow stays referenced by the static event, and when OnReady later fires it touches a destroyed window transform. I'll move the body into a named onReady method, subscribe that, and remove it in OnDestroy. Removing a handler that was never added is harmless, so OnDestroy can unsubscribe unconditionally. The same pattern is being applied to the other windows and HUD pieces that listen to static events.

Separately, onCancelWindow reads currencyPage.TransactionInProgress directly. If the page hasn't been populated yet, which is likely when the account never became ready, that probably throws. With no page there can be no transaction in progress, so a missing currencyPage should let the back action go through. A test should destroy the window before OnReady fires and confirm that firing the event later is a no-op. It should also confirm that cancelling with no page hides the window.